The scene fixture that builds the menu scene for tests is missing much of what the real menu relies on. It has no info popup, no gift popup, no home form and no hero carousel inside the hero shop. The camera has no aspect-ratio handling. The reward cooldown timers on the interface object are left unset, and the Goku and Vegeta price tables do not match what the shop should charge. Because of this, menu forms that reach for these pieces fail or behave unrealistically under test. The fixture should mirror the menu closely enough that these flows run as they do in the game.

Today the fixture creates the managers, the keep-alive object with CC_Interface and CC_Ad under it, a sound source and a tagged main camera. Under the UIManager canvas it builds FormCoins, FormShopHeroes, FormStoryPlay and FormVIP. CC_Interface is added and then left alone, so its cooldown fields keep whatever defaults the class declares. FormShopHeroes gets only two price arrays: 21 entries of 0 then 2000·i for Goku, and 0 then 3000·i for Vegeta. Nothing else inside the shop exists.

The forms expect more than this. FormCoins.CallBackWatchVideoBean now calls popInfor.Open() before it sets strInfor, and it computes the next bean-video time from CC_Interface.Current.timeShopBeans. So the scene needs a PopupInfor object, and the timer needs a real value. Otherwise the cooldown ends at once and the countdown can't be observed. I keep the CC_Interface handle that Add returns and set timeToWatchSpin, timeToWatchFree, timeShopCoin, timeShopBeans and timePlay to 300 in one chained assignment. One shared, readable value is enough for a fixture. I still need to check how FormCoins gets its popInfor reference, whether by lookup or by serialized field, and wire it if nothing else does.

For the shop, the carousel is what the hero code walks, so I build it the same way the menu does. An obj_Charpanel is assigned on the shop. Under it sits a carousel with a "center" child and two heroes. Each hero is a lookattest with char_ID 0 and 1, a SpriteRenderer, and the camera as its target. Each also has two SkeletonAnimation children, skeletonAnim and skeletonAnim_2, and each of those carries a ChangeColorSpine. I could hang one skeleton per hero, but lookattest exposes both fields, and leaving one null would just move the failure. The price tables become 1000·i and 1500·i. Index 0 stays 0 either way, so the special case for zero was never needed.

I add popInfor and popupGift directly under the canvas, named as the forms probably look them up. I add FormHome with two CheatController children: img_Logo flagged isLogo and placed at (0, 3, 0) with a 2×1×1 BoxCollider, and cheatCorner at (-8, -4, 0) with a unit BoxCollider. These are here only so the home form's children exist with colliders and positions like the real layout. The camera also gets a SetAspectRatio component pointed back at itself, since scripts that assume one is there would otherwise break.

Edge cases: the popups go in before the forms that use them, which is fine whether lookup happens at Awake or later. CC_Interface's Awake now also subscribes to the purchase manager's OnPurchaseFinished. Constructing it in the fixture therefore needs that client to be available in tests, which still needs a look. Hero char_IDs must line up with the two price tables.

A test should check several things. Calling CallBackWatchVideoBean opens the info popup with the bean message. The remaining bean-video time comes out near 300 seconds. The shop finds obj_Charpanel and both heroes with both skeletons, without null references. The price arrays hold 21 entries stepping by 1000 and 1500 from zero.